When a user picks a status on the calendar screen, the list of CRM items does not narrow to that status. The filter is being matched against the wrong column. Picking a status should show only the items that have it, and the value 100 should still mean no status filter.

The query builder adds conditions to str7, joining them with " and ". When par.eutip is not 100, it adds a condition on crmcrmcatsrc.eutip. The calendar screen sends its chosen status in par.eutip. That status belongs to the CRM object, not to the category source's eutip. So the filter compares the status against an unrelated field and returns wrong or empty results. The fix is to compare par.eutip against crmobject.statusz and leave the 100 sentinel and the joining logic as they are.

I am not renaming the parameter. Other callers probably set eutip, and those need a check to confirm they also mean a status. I also need to check that the FROM part built in str6 includes crmobject. A test should confirm that with eutip 100 no status condition is added. It should also confirm that any other value gives "crmobject.statusz = value", joined correctly with the kruserid filter.